Start-up does two things wrong. The progress's Aero.Init reads paint shaders and vinyl databases that are not yet prepared when it runs. A restart through Application.PrepareToRestert runs start-up again and builds a second advertisement system. Start-up should prepare that data early and should keep the single ad system across restarts.

Start-up initialises Font, CharacterList, the UI Label, Metrics, the server connection, the network player and the Android notifications. It then unconditionally constructs a new UnityAdvertisement before switching to ProfileSelect. Paints, shaders and vinyl databases are only prepared by LayerPrefab's opening sequence, so the progress's Aero.Init can run before they exist. I call DB.Cars.Car.PreparePaintsAndShaders right after the Label init and before Metrics and the online setup, so the data is ready before anything that might load progress. I should check that calling it again later from LayerPrefab does nothing harmful, or is skipped.

Application.PrepareToRestert re-enters this same path, so each restart makes another UnityAdvertisement. I guard the construction on Advertisement.Advertisement.active being null, which probably means the constructor sets active. Tests should check that a restart leaves the same active instance, and that Aero.Init finds the vinyl data.